Holding the F key flips fullscreen on and off on every frame, so the window flickers and where it ends up depends on how long the key was held. Each press of F should toggle fullscreen exactly once, however long it is held.

In Game1's update, the branch after the Escape check tests whether F is down and, if so, negates graphics.IsFullScreen and calls ApplyChanges. Nothing remembers that the key was already down on the previous frame. A held key therefore re-toggles on every update. The existing test only steps once per hold and then once more, so it expects that flipping. The class already keeps an isButtonHeld flag for another input, so I'll follow that pattern. A new boolean gets set when the toggle fires and is cleared in an else branch when F is not down. I prefer this to storing the whole previous KeyboardState because it matches the code around it.

One edge case: the F branch is an else-if after Escape. If Escape and F are both down, the exit path runs and the flag is left alone. The test should stay at full screen across a second step while F is still held. Then it should release all keys for one step, press F again, and see fullscreen go off. The test name should say once per press.